The test comments across the solution refer to other projects by bare numbers such as "063", "142", "019", "033", "129", "206" and "056". A reader who doesn't know those numbers can't tell which project a comment means. In this file's view-pairing test, three comments say "063's" load-settings dialog, InspireView and CommunicationsFittingProxy. I want every such reference to name the project by its assembly name, such as Zenrovio.Inspire.Main. The comments should read plainly and stay accurate when someone looks up the code they point to. Test behaviour must not change.

This test builds a XamlViewChecks for Zenrovio.Inspire.GlobalViews.WPF. It pairs each view file with the view model it expects, through PairByName and explicit Pair calls, and it also uses Lookup and Binds. Three of the comments explain why a pairing exists by pointing at code in another project, and they call that project "063". One covers the toast views that take the communications view models from a load-settings dialog and a popup. One covers TopToolbarView, whose view model is set by InspireView. One covers SessionConnectButton, which CommunicationsFittingProxy.ShowLoadSettingsDialog uses to close its dialog.

The number "063" means nothing on its own, so the comment is useless unless you already know the mapping. This file already spells out the same project in full: the toolbar pairing names the type Zenrovio.Inspire.Main.Toolbars.TopToolbarViewModel. That makes it clear "063" is Zenrovio.Inspire.Main. I'll replace the number with that name in each comment, so "063's" becomes "Zenrovio.Inspire.Main's" and the rest of each sentence stays the same.

I considered a shorter label such as "Main", or a mapping table in one shared place. A short label is still ambiguous across hosts, and a table still sends the reader somewhere else. The full assembly name matches the namespaces the tests already use, and anyone can search for it.

The same numbering appears in other test files. 142 is CounselingTools, 019 is Framework.GlobalResources, 033 is Framework.FittingLogicCore, 129 is Framework.UserPreferencesLogicCore, 206 is Host.PatientBase and 056 is OfficeSystem.PatientBase.UI. Those need the same rewrite so the whole solution reads consistently. I should grep the remaining test files for any apostrophe-s numbers left over. Only comments change, so the Pair, Lookup and Binds arguments stay exactly as they are and no new test is needed. The existing test should still pass unchanged, and that is the check that nothing outside the comments moved.